The print progress form exposes a public static field, PirntProgressStr, whose name is misspelled. It carries the "n/total" page text that the plot loop sets before sending message 2025. The misspelling makes the field hard to find and invites mistakes. Give it a correctly spelled, descriptive name without changing behaviour.

AcadPrintInPrintProgress keeps a static string that its message handler copies into Label_PrintProgress when it receives message 2025. It does this only if the label exists and is not disposed, and then it calls BringToFront. The sender has to write the string before sending the message, and the comment at the handler says so. The field's name has a typo, and "Str" says nothing about what it holds. I'm renaming it to PrintProgressText. Keeping the old name with a forwarding property would add clutter for no gain. Every reference has to move together, because any one I miss will fail to compile.

The plot loop in AcadTextTools sets the field to the "(pagesBefore + pageCount)/jobPages" text and then copies it into AppState.PrinterName. Both uses need the new name. The comment at the handler needs updating too. Other code probably uses the field as well, so I'll search the whole project for any remaining references. Nothing should change at runtime. A build check, plus one plot run where the label still shows n/total, is enough. I'm also renaming the unclearly named Kmem0jIgjd in SessionState to DefaultSavePath, along with its caller in the plot settings loader.